The sample-scene test helper exposes two public ways to get the same value: `Inner(int wall)` is only an alias that forwards to `InnerGuid(wall)`. Test code reads less clearly because some places use one name and some the other. I want one name for a wall's inner-surface guid, `InnerGuid`, used everywhere, and the redundant alias dropped. The scene data the helper produces must stay the same.

Right now `Inner(int wall)` is an expression-bodied method that just returns `InnerGuid(wall)`. Inside the sample-scene builder it is used in two places: the black area's involute argument in the `areas` array, and the painter's `involute` field. The newer test code I'm writing indexes `GuidDictionary.LoadedSurfaces` with `SampleScene.InnerGuid(...)`, so both names are in use for one value. Having two names makes readers wonder whether they differ. I'll keep `InnerGuid` because its name says it returns a guid and the other tests already call it. Switching the few callers over to `Inner` would hide that.

The fix is to replace both uses inside the builder with `InnerGuid(0)` and delete `Inner`. `Length` next to it stays as it is. The generated JSON doesn't change, because the alias returned exactly what `InnerGuid` returns. Since `Inner` is public static, other test files might still call it, so I need to search for `SampleScene.Inner(` before removing it. A compile error would point me to anything left over. No new test is needed. The existing loading tests should pass unchanged because the scene content is the same.